When the ADXL367 view and the AMA view are open together, they both pull motion samples from the shared ADXL queue, so each graph gets only part of the data and both plots look choppy or sparse. Each open view should receive every motion sample. That way the two plots are complete and match each other when shown side by side.

Right now DataPlotterTaskADXL and DataPlotterTaskAMA each loop while the app isn't closed, and each calls TryDequeue on adxl_Queue and hands whatever it gets to its own view. Since the queue is shared and dequeuing consumes an item, running both loops at once splits the samples between them in no fixed pattern. The doc comment on DataPlotterTaskAMA even admits this. Copying every sample into a second queue would also work, but it means changing whoever enqueues into adxl_Queue. The smaller fix is to make one loop the only consumer while both views are up. When ADXL367 is in MultiView.activeAppList, the AMA loop stops dequeuing. The ADXL loop then saves the TryDequeue result in a local flag and, for each sample, updates the ADXL view if str_ADXL is active and the AMA view if str_AMA is active. It passes AppName.ADXL367 in both calls, as the ADXL branch already does.

Some edge cases. If ADXL closes, the AMA loop's guard lets it start dequeuing again, so AMA keeps its data. I should still check that activeAppList and lst_active_app are updated at the same time when a view closes, or a few samples could go to neither view or be briefly split. The AMA loop reads activeAppList from another thread, so I want to confirm that is safe. A test should open both views, push a known number of samples, and check that each view gets all of them. It should then close ADXL and check that AMA keeps receiving samples.